When collecting scheduled messages into the temporary table, every retrieved row is checked and stored under the same transaction id rather than its own. After the first row, the rest are skipped or mislabeled, so scheduled messages go missing. Each message should be kept under its own id.

Inside the loop over retrieved_data, the duplicate check calls collected_data.FindBymsg_trans_id with last_msg_trans_id, and the new TempSingleScheduledRow gets its msg_trans_id from that same variable. Every other field comes from retrieved_data[i]. Whatever last_msg_trans_id holds during this loop, it does not follow the current element the way msg_to and the other fields do. So once one row is added under that id, the lookup finds it on every later pass and the continue skips the remaining rows. As a result only one message is collected, and possibly under the wrong id.

The fix is to use retrieved_data[i].msg_trans_id both for the lookup and for the value assigned. The check and the key then agree, which keeps the protection against adding a duplicate key. last_msg_trans_id may still be needed elsewhere, for example as a paging cursor, so I leave it alone, though how it is used still needs a look. A test should feed several rows with distinct ids and confirm that all of them are collected under their own ids. It should also feed a repeated id and confirm that it is skipped without an exception.